The generated Firmenbuch V8 ErvFdbPayload binding classes are full of string-to-string casts. These appear when encoding fields like Bezug, IBAN, BIC and Kundendaten into local variables, and in the matching decode paths. They do nothing, clutter the code and trigger redundant-cast warnings. I want them gone across the payload bindings with encoding and decoding behaviour unchanged, so the warnings stop hiding real problems.

In the encode method, each string field is copied into a local such as bezug__val, iBAN__val, bIC__val or kundendaten__val through an explicit (string) cast. The local is then passed to the matching _patval.validate and to encoder.encodeChars. The fields are already declared as string, so the cast is an identity conversion and the compiler flags it as redundant. Dropping the cast and assigning the field directly produces the same IL. The ordering stays exactly as it is: the length checks (bezug over 25, kundendaten over 12) run before the copy, and the _set_bIC guard stays in place. That matters because those checks dereference the field, and their ordering and the null behaviour noted in the comment must not move. I am only removing casts, not restructuring or inlining the locals. That keeps the change mechanical and easy to review.

The same pattern shows up in the decode paths of sibling types such as BankverbindungTyp and AdresseTyp. There are also (String) and (string) assignments from ReadString results, and in AdresseTyp.encode an (XmlQualifiedName) cast on elemDeclType before a null comparison. I'll clean those up consistently. For that last one I should confirm that the null test still compiles and still means the same thing on XBQualifiedName. Existing round-trip encode/decode tests should pass untouched. A useful check is that encoding the type holding Bezug, IBAN, BIC and Kundendaten with and without BIC, and with over-length Bezug or Kundendaten, gives the same XML or XBLengthVioException as before.